A writer waiting for the lock can be granted it at the moment its wait times out or its thread is interrupted. Today that writer is then treated as still queued. The exception propagates while the lock stays held by a caller that has gone, so the lock can be stuck for good. A granted writer should either keep the lock or have it released, never left orphaned.

In the writer wait loop, Monitor.Wait returning false is taken as a plain timeout, and AbandonWriterWait runs and throws. Another thread may have promoted this writer, by setting currentWriter to its token, just before the timeout fired. Then abandoning the queue entry is wrong. The writer already owns the lock, and throwing means nobody will ever release it. The catch for ThreadInterruptedException has the same race. It only calls RemoveWaitingWriter, which cannot undo a grant that has already happened.

On timeout I'll check currentWriter.Is(tokenObject) before abandoning. If the writer was granted, I fall through to the existing check below, which returns as success, since the caller got what it asked for. An interrupt has to propagate, so in that case I call ReleaseWriterLock to hand the lock on, and otherwise I keep RemoveWaitingWriter. Tests should race a grant against a timeout and against an interrupt. They should assert that the timed-out writer returns holding the lock, and that after an interrupt the next waiter can still acquire it.